The knight game's tests leave several player-facing behaviours unchecked. They do not cover dying when running into a death-terrain wall, music volume dropping after the level ends, or the HUD camera size while paused. Because nothing pins these down, they can regress silently. I want the existing scenario tests to confirm these outcomes, so that changes to the player, audio or pause screen get caught.

The scenario tests in KnightTests already drive the game. One checks a fresh main-game state with score 0 and health 3, one checks the end-level timer and the return to the main menu, and one checks the camera and dolly setup. None of them checks what happens around those points. The first test can go further by putting a GameObject tagged "TerrainDeath" with a BoxCollider at (5, 1, 0). Then I run to 3.9 and let 0.3 seconds pass. At that point the player should be dead, and a "deathTerrainFX(Clone)" object should exist. I expect the effect to be spawned under that name, but I still need to confirm it.

In the end-level test, at the same point where the velocity is checked to be 0, either "music_regular" or "music_fast" should be below 0.3 volume. I check the two with an OR because I don't think I can know which track is playing. After the camera checks, clicking "Pause" and waiting a second should leave the "hudCamera" orthographic size at 5. In RulesTests, a meat pickup of 5 should give 3 boost power, which probably means a cap.